Serial replies from the module are read unreliably. A fixed-size read can come back short, because one Read may deliver fewer bytes than asked and the rest stays zero. A line read does not stop at the carriage return that ends it, so it keeps waiting until 254 bytes or a timeout. Both kinds of reply should come back complete and stop at their proper end.

In the fixed-size branch I call ComPort.Read(retVal, 0, msgSize) once and ignore what it returns. SerialPort.Read may return fewer bytes than requested, so the tail of the buffer stays zero and the caller sees a truncated message. I'll loop, adding each return value to an offset, until msgSize bytes have arrived. A timeout still throws inside the try, and the existing catch still returns null. I'm not adding a zero-return guard, because Read blocks until data arrives or the timeout expires.

The line branch reads one byte per call into slot i and zeroes slot i+1, but its loop checks retVal[0] for 0x0D. Only a reply that starts with CR ends early, so a normal line runs on until 254 bytes or a swallowed timeout. The check belongs on the byte just read, retVal[i-1], with i == 0 allowing the first read. The 254 cap and the zero terminator stay as they are, and the header comments need rewording to match. A test should show that a fixed-size reply split across several writes arrives whole, and that a line read stops after its CR without waiting for a timeout.